In auto mode, connecting a ProZ.com account fails if the user takes more than a few seconds to sign in. The program stops waiting 20 seconds after it starts, before the browser has even opened, so a normal sign-in with typing credentials and approving access often ends up in the manual-mode fallback. The program should wait long enough for a real person to finish.

Right now a background task sleeps for 20 seconds and then closes the HttpListener. The countdown starts before the browser is launched, so the 20 seconds have to cover opening the browser, loading the sign-in page, typing credentials and approving access. When the listener closes, the pending GetContextAsync throws, and the catch shows the manual-mode message even though the user was about to finish. The simplest fix is to make the window much longer. Five minutes is enough for a person and still guarantees the listener is eventually released. Moving the timer to start after the browser opens would still leave a window too short for typing, so the real problem is the length itself. The code comment about the limit needs to be updated so it matches the new value.

A test should drive auto mode against a fake browser that records the address it was given, wait about half a minute the way a real user would, and then request that address. It should check that the finish page comes back, that the access token becomes valid, that ProzManualMode stays false, and that no error message is shown. With the old 20-second limit this would fall into manual mode.